The battle tests open each panel by a name that the test supplies. In some cases they also patch in scene parts through a callback. The Paiwei test, for example, creates its second slot by hand. This means every test has to know how the scene is laid out, and none of them checks that the game's own scene actually provides these panels with their parts already connected. Now that the main scene exists, I want each test to open a panel simply by its type, exactly as it sits in that scene, with no setup of its own. Request counts should be read the same way across the suite.

Today the arena, tower, ranked and adventure tests each call Play.open with a panel name such as "jinJiChang", "qianCengTa", "paiWei" or "adventure". The ranked test goes further and passes a callback that builds its pa2 slot as a fresh PaiWeiModel. Each test therefore describes its own small piece of scene. If the real layout and the test's guess drift apart, nothing notices. A name can also be typed wrong while the component type is still right.

The main scene is now assembled in code and registered as "main". Its panels wait closed under the window, already holding their components and already joined to what opens them. Given that, the type alone is enough to find the panel, and the name argument adds nothing except a way to disagree with the scene. I am dropping the name and the join callback and letting Play.open look the component up in the loaded scene. I choose this over keeping the name as an optional check because the activity and social tests are moving to the same type-only form, and one consistent shape across the suite is easier to read.

The ranked test is the one that needs care. Its comment says the two slots belong to the scene and the picker's entry is a prefab, so the scene has to supply pa2 with its moName text. If it does not, the assertion that pa2 shows "岩石怪" fails at once. That failure is what I want, because the scene is now the thing under test. The adventure test sets maoxianLevel before opening, and the tower test does the same. Opening must still leave those values alone, which it should, since nothing about the order changes.

For the reload checks, I am replacing Play.server.requestsFor(...).Count with Play.sentAll(...).Length on the three paths: getJinJiChangInfo, getQianChengInfo and getPaiWeiUpInfo. The expected value stays at 2, meaning the first load plus the reload after ClosePk or after the tier change. Everything hinges on sentAll counting every request sent to that path since login, the way requestsFor did. I still need to confirm that it does not count only requests since some later mark, or only distinct ones. The other suites keep calling requestsFor in places, so that method stays and I am not touching those calls here.

The other suites show the same move in their own tests. RanShaoJunTuan's ten rows, LingDi's six slots and TongLing's five places used to be forced by join callbacks, and now the scene has to provide them. The RiChang test clicks the real menu buttons instead of calling the open methods directly. I expect the scene built in code to have those rows and placeholders, and any of them that is missing will surface as an index failure in those tests.

The assertions in this file stay exactly as they are, and that is the point. They should pass against the scene as built. The rival ordering, the rank and count texts, the tower info text and the adventure level messages now pin down that the scene wires each panel the way the code expects, while the reload counts pin down that closing a fight still refreshes its ranking once.